The item info dialog picks which stats and sprites to show by comparing `item_type` against the bare numbers 2 and 3. A reader has to remember which number means tower and which means mine. The same magic numbers for item and timer types are spread across the upgrade dialog, popup, inventory, placement and warehouse code. I want these checks to read by item kind (tower, mine, tank) so the display logic is self-explanatory and consistent across the codebase. The dialog should behave exactly as it does today.

In the info dialog, two chains of branches decide what gets displayed. The first checks `item_sub_type` 1 or 2 together with `item_type == 3`. It fills `AttackValue` and `ArmorValue` and turns on `armorObject` and `AttackObject`. The second chain checks the same sub types with `item_type == 2` and loads level-based sprites, for example from "rokectPod/". The comment already warns that a type 3 item with sub type 1 or 2 gets no sprite change, because the second chain is separate. That kind of reasoning is hard to follow when the types are only digits. `UTB_Constants.ITEM_TYPE` already has MINE and TOWER, and other code already uses `UTB_Constants.TIMER_TYPE`. So I'll compare against `(int)UTB_Constants.ITEM_TYPE.MINE` and `.TOWER` rather than add local constants or change the `item_type` field's type. Changing the field would ripple into the serialized BOs. The cast keeps the int field as it is.

The correctness risk is the mapping itself. MINE must equal 3 and TOWER must equal 2, or the branches silently swap. I still need to confirm the enum values before relying on them. The branch structure, the sub-type checks and the separate second chain stay untouched, so the behavior should be identical. I'm applying the same substitution in the upgrade dialog, and using TANK for the type 1 checks in the popup, inventory, placement and item controller. The timer_type literals 0–3 become `TIMER_TYPE` members as well. A test should pin down that `(int)ITEM_TYPE.TANK`, `TOWER` and `MINE` are 1, 2 and 3. It should also check that `(int)TIMER_TYPE.None`, `Placement`, `Upgrade` and `Recovery` are 0 through 3.